When an ad reward (or a coin purchase) grants coins, the "coins gained" popup should appear with its entry animation. It breaks when the popup starts out hidden, as it should until coins are awarded. Players then get coins with no confirmation, and the handler fails partway.

After crediting coins and refreshing the bars, UnityAdsController looks up "CoinsGainPopUp" with GameObject.Find, activates it and plays "entry". GameObject.Find only returns active objects. Once the popup is hidden at startup, which is what the test scene setup moves to by creating it inactive, the lookup returns null and the SetActive call throws. So the message never shows and the text assignment never runs. I'll fetch the popup through Resources.FindObjectsOfTypeAll, which includes inactive objects, and match by name. I'll keep it in a local variable instead of looking it up twice.

Keeping a serialized reference would be cleaner, but it means scene wiring for both this controller and Purchaser. Purchaser has the same bug and gets the same fix. FindObjectsOfTypeAll can also return assets and prefabs, so picking the first name match is probably fine but deserves a look. CoinsGainMessageText is found only after the popup is active, so GameObject.Find works there. The test should check that the popup is hidden before the reward and that "+ 80 Coins" appears afterward.